GameController no longer builds against the rest of the project. It imports the IdleEngine.Security namespace, and its retirement coroutine waits on a retirement dialog state named Inactive. Both need to match what the project now provides. The retirement flow must still wait until the dialog has fully closed before hiding it.

In the retirement coroutine, GameController switches the bottom menu to the Endorsements tab and calls CloseRetirement on retirementAnimationDialog. It then polls every 0.20 seconds until the dialog's state equals RetirementAnimationDialog.RetirementState.Inactive, and only after that deactivates the dialog's game object. The file also has a using directive for IdleEngine.Security. As far as I can tell, this class draws nothing from that namespace. It is probably going away, and I still need to check that nothing in this file depends on it.

The resting value of the dialog's state enum is probably being renamed from Inactive to Idle. The simplest fix is to compare against Idle. I should not switch to a different value, such as the end of the closing animation, because the loop's purpose is to wait until the dialog is at rest again. I'm assuming Idle means exactly what Inactive meant and is the state CloseRetirement eventually reaches. If it isn't, the loop never exits and the dialog stays active. That needs a look in RetirementAnimationDialog, along with any other code that references the old name. A test should confirm that retiring still ends with the dialog hidden.